Test method names across the suite carry a "JobN_" prefix, e.g. Job1_ or Job18_. The numbers say nothing about behaviour, make test listings noisy, and tie names to an outside numbering. Names should describe only the behaviour each test pins down.

In the grid tests, three [Fact] methods start with Job1_, Job2_ and Job18_. The rest of each name already states the behaviour under test: the grid refuses taken and off-grid tiles, the path goes around the wall through its gap, and level occupants lock on load. The same prefix scheme runs through the ticket-master, extension, round, tower, mob and view tests. The prefix only records an order or assignment that the tests do not rely on. It also makes runner output and filters awkward to read.

The fix is to remove the prefix and keep the descriptive tail exactly as it is. I won't rename or reorder anything else. The bodies stay untouched, so behaviour cannot change. Since xunit discovers tests through the attribute, these are plain renames. Anything that filters tests by the old "JobN" names probably still needs a look. I should also check that no two stripped names now clash within one class.